The voice and packet mode skip counters in the HiSilicon UE state composer are shared by every instance, including those made by OnCreateDefault. One composer's reports change which reports another composer drops or keeps. Each composer should track its own counts independently.

Today ignoreVoiceModeMessagesCount and ignorePacketModeMessagesCount are static fields. The doc comment says plainly that both counters are shared by every instance, including ones created through OnCreateDefault. The packet counter starts at 2, so the first two Packet reports are dropped, the third reaches CreateIfChanged, and after that only every third one while the mode is not Voice. The voice counter starts at zero, so Voice reports are used until the first channel release. With static storage, a second composer inherits whatever count the first one left behind. Its first Packet report may go through at once, or a Voice report may be skipped because of another instance's channel release. The values also survive across sessions in the same process.

The fix is to make both fields instance fields and keep their initializers, 0 and 2. Each composer, including the default one, then starts fresh. I could add reset logic in OnActivate instead, but that would still leak state between instances that run at the same time. The comment on the voice counter needs rewording to say the counters are per instance. I should check whether anything else reads these fields statically; probably nothing does, since they are private. A test should create two composers, feed Packet reports to one, and confirm the other still drops its first two and forwards the third.